In the video thumbnail strip code, the local holding the computed frame width is named `frameHeight`, even though it is passed as the width argument to `GetThumbnailAsync` next to `height`. The name misleads readers and invites mistakes, so it should say what it holds. Behaviour must stay the same.

The value is computed from the clip's aspect ratio: when `props.Height` is positive it is `props.Width` scaled by `height / props.Height`, clamped to at least 2. Otherwise it falls back to `height * 16 / 9`. That is a width for a frame of the requested `height`, and it goes into the width slot of `composition.GetThumbnailAsync`, next to `height`. Calling it `frameHeight` invites someone to "fix" the call by swapping the arguments, or to reuse the value as a height later. The simplest correction is to rename it `frameWidth` at its declaration and at its single use.

Nothing else in the method's logic changes, so rounding, the minimum of 2 and the 16:9 fallback all behave as before. Because this is a pure rename, no new test is needed. An existing test that checks the thumbnail aspect ratio, if one exists, should still pass as it is.